Charge group and charge descriptions come back in whatever language happens to be enumerated last. When the price database holds several translations for an id, the label users see can flip between languages. The descriptions should consistently appear in the configured language.

The lookups over _db.ProdChargeGroupLng and _db.ProdChargeLng filter only on ChargeGroupID or ChargeID. They then loop over the results, so the last row enumerated decides the string, and that row can be in any language. The class already defines LANGUAGE_ID = 1, but its own comment admits that no query uses it. The cause is simply the missing language condition. The direct fix is to add r.LanguageID == LANGUAGE_ID to both where clauses. I prefer that to reordering the results or taking the first row, because either of those still leaves the language to chance. I also rewrite the LANGUAGE_ID summary so it says the constant now drives these lookups.

One edge case: an id with no row in language 1 now probably returns string.Empty instead of some other language's text, since retval starts out empty. That is worth a look in the data. Other queries in the file that read the Lng tables may need the same check. A test should seed two languages for one id and assert that the language-1 text is returned whatever the row order.